The ODBC wrapper code is hard to read in several places. Some names say the wrong thing, such as a statement handle called an environment handle, a connection handle stored in a variable named for a statement, and error buffers named for the opposite of what they hold. Others mean nothing, like `cadlen`. There are also redundant casts, a throwaway temporary, and a hard-coded 16 next to a constant that already names that length. I want these cleaned up so names match what the values are, with no change in behavior, so the interop code is easier to review and maintain.

In the statement-handling file, the query timeout is set by building a temporary `qtimeout` IntPtr from `Config.Timeout` and passing it with `(int)0` as the string length. The `SQL_ATTR_ROWS_FETCHED_PTR` call casts its zero the same way. A literal 0 already binds to the `int` parameter of `SQLSetStmtAttrW`, so the cast does nothing, and the IntPtr can be built inline in the call. The out parameter of `SQLColAttributeW` is called `cadlen`, which tells the reader nothing. It receives the numeric attribute that the call can return, so I'll call it `numericAttribute`. In the SQL_GUID branch, `pColumnBuffer` is cast to `byte*` before it goes to `GetGuid`. It is probably already that type, so the cast is noise, but I need to confirm that it still compiles without the cast. Inside `GetGuid` the loop bound is the literal 16, even though `UUID_BYTES_LEN` is declared just above it and sizes the array. Using the constant ties the loop to the array.

The same cleanup belongs in the neighbouring files, and there I need to take care. The connection handle read by reflection is stored in `stmtHandle`, so I'll rename it `dbcHandle`. `SQLSetStmtAttrW` and `SQLGetStmtAttrW` name their first parameter `envHandle`, so I'll rename it `statementHandle`. The last name-and-length pair is labelled the wrong way round on `SQLColumnsW` and the declaration above it, so I'll swap the labels. In `GetSqlError` the buffer called `nativeBuffer` sits in the SQLSTATE position, and `stateBuffer` sits in the message position and is what gets returned. I'll rename them `sqlStateBuffer` and `messageBuffer`. I must keep each buffer in the same argument slot, so that the message text is still what comes back.

None of this should change behavior. A test should show that the timeout is still applied and still errors on failure, and that GUID columns decode to the same values. It should also show that error text from `GetSqlError` is still the driver message and not the SQLSTATE.